While an external tool runs, the job still has to stop on cancellation, on its overall deadline and when the output folder's free space runs low. The callback that does these checks is named like a harmless liveness ping, which hides that it can abort the tool. Its name should say what it does.

Here the tool is started through ProcessRunner.Run. The timeout is the lesser of the tool's own limit and the job's remaining time when the limit is positive, and the whole remaining budget when the limit is 0. The call also passes the cancellation file, the working directory and a `heartbeat:` callback that calls SafeFiles.CheckOperation(request). That check does real work. It throws OperationCanceledException when the cancellation file exists and TimeoutException once the job's elapsed time passes TimeoutSeconds. When a space estimate exists, it also checks free space at most once a second. Calling that a heartbeat is misleading.

I am renaming ProcessRunner's parameter to `monitor`. Because this call site uses a named argument, it has to follow, or it stops compiling. I would rather not keep an overload that accepts the old name, since two names for one parameter keep the confusion alive. The timeout arithmetic and the handling of Cancelled and TimedOut stay as they are. Every other caller that passes `heartbeat:` still needs updating. I also still need to check how ProcessRunner handles an exception thrown from the callback, probably by killing the process and letting the exception through. A test should create the cancellation file while a tool runs and expect OperationCanceledException. Another should set a short job deadline and expect TimeoutException.